Ice-input smoothing, the switch from ice acceleration to external-force acceleration, the jump buffer window and wall-slide speed-up all depend on frame rate. They run faster on high-refresh machines and slower on low ones. Player movement should feel the same at any frame rate.

Each of these coroutines, the slippery input lerp, the slippery acceleration lerp, the jump buffer timer and the wall-slide loop, adds Time.fixedDeltaTime to its timer or velocity on every pass. Then it yields null, which resumes it once per rendered frame. So a fixed-step amount gets applied per variable-length frame. At high FPS the lerps finish early, the jump buffer is shorter than configured, and velocity.y builds up too fast. At low FPS the opposite happens. Yielding WaitForFixedUpdate makes each pass line up with a physics step, so the fixed delta finally matches how often the loop runs. I could instead switch to Time.deltaTime and keep yielding null. But velocity and the physicsController collision checks probably live on the fixed step, so matching the physics tick is more consistent.

Because a coroutine resumes after FixedUpdate, values like slipperyInputX take effect one physics step later. That seems harmless, but I'll check the callers that read them. The jump buffer's break condition and the jumpBufferGrounded read from physicsController.collisions.below now sample at physics rate, which is what I want. Other coroutines in the project probably have the same pattern and need a look. A test should run each routine at very different target frame rates and confirm that the elapsed buffer time and lerp duration match the configured values.